Two rules of the live queue have no tests. First, the in-game countdown for a player's turn should follow the server's clock, not the local one. It should never show negative time, and it should show zero when there is no deadline. Second, the list of lives read from the server should keep only the first four. It should only accept Twitch channel addresses, carry over whether each queue is open, and come back empty on a malformed response. Both need tests so regressions are caught.

The existing tests in Parte003LiveTestes exercise the live flow against the server fixture, but the small rules underneath it are not pinned. The remaining-time calculation lives in FaltaDaVez on FilaDaLiveNoJogo. It is private and static, so I plan to reach it by reflection rather than widen its visibility just for a test. It probably subtracts the adjusted "now" from the Vez's PrazoMs, using FilaApi.DiferencaDoServidorMs as the server offset. I want to lock in the direction of that offset. With the server 60 s ahead, a deadline 90 s past local now should leave about 30 s. I accept 29 or 30 because of truncation and the time between reading the clock and invoking the method.

DiferencaDoServidorMs is static shared state, so the test restores it to zero in a finally block to avoid leaking into other tests. The edge cases are a deadline already past under the offset, which must clamp to 0 rather than go negative, and a Vez with no PrazoMs, which must also give 0.

For the lives list, FilaApi.LerLives parses the JSON body. I build six entries so truncation to four is visible. I make the second entry point to a non-Twitch host and expect its Url to be null, while its Id is still kept. I alternate filaAberta so the Aberta mapping is checked by position. Garbage input should give an empty list rather than throw. No production code needs to change; this only documents current behaviour.